The raw-JSON wrapper models compare their stored text with the other object's ToJson while ignoring case, but their GetHashCode hashes the exact string. Two wrappers can then be equal yet hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so that it agrees with the hash.

Today Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which depends on case. So "{"a":1}" and "{"A":1}" count as equal under Equals but usually get different hashes. That breaks the Equals/GetHashCode contract and makes hash-based collections behave badly. It also treats JSON values that differ only in case as the same, which is wrong for payload data. I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. But JSON keys and values are case-sensitive, so the better fix is to make the comparison StringComparison.Ordinal.

The same pattern repeats across the wrapper models: DNS, Host, PackageSpec, Upgrade and the others. I need to switch all of them and rewrite the comments that describe case-insensitive matching or the hash mismatch. The note about whitespace and key order still holds. So does the asymmetry with the typed class's field-based Equals. Tests should pin down three things. Wrappers that differ only in case are unequal. Identical text is equal and gives the same hash. A null input returns false.